The three angle-between-vectors helpers each cast the result of Math.Acos to double, even though it already returns a double. The cast is noise. Remove it so the code reads cleanly and matches the cleanup being done elsewhere in the library. Behaviour must not change.

Each of the three overloads that find the angle between two vectors clamps cosAngle into the range -1 to 1 and then returns (double)Math.Acos(cosAngle). Math.Acos already returns a double, so the cast does nothing. It also suggests a narrowing or widening that does not happen. This fits the broader tidy-up I'm doing, along with collapsing temporary variables that are returned straight away and replacing the magic 18 with a named scroll-bar thickness.

The fix is to return Math.Acos(cosAngle) directly in all three places and leave the clamping as it is. I'm not merging the overloads into one helper, because this pass is only about removing redundant syntax. Nothing else needs to change. The compiled result should be the same, so a test only has to confirm that the angle is unchanged: 0 for parallel vectors, π for opposite vectors, and π/2 for orthogonal ones, including the clamped cases.